The LINQ entity for the factoravamelrooz table, which links an invoice factor to the voucher row it was posted to, only maps the voucher side (San_no, Radif) and the link to rooz. The invoice-side columns (Avamel_ID, factor_kh_for, factor_factor) cannot be set or read through the data context. So invoice posting cannot record, find or remove these links within a pending LINQ submit. The entity should expose all of the table's identifying columns.

Today the factoravamelrooz class holds _Radif and an EntityRef to rooz, with the usual SendPropertyChanging/SendPropertyChanged setters. It has no fields for the invoice side of the link. A row built through this class can name the voucher row but not the factor it belongs to. I want invoice saving to write and delete these link rows through a Table<factoravamelrooz>, the same way other tables are queued. To do that, the entity must carry Avamel_ID, factor_kh_for and factor_factor. Raw SQL alone would not work: rows queued with InsertOnSubmit are only visible through the context's change set, and matching them requires these properties to exist.

I map the three as Int NOT NULL columns marked IsPrimaryKey. With several IsPrimaryKey columns, LINQ to SQL treats them together as one composite key. DeleteOnSubmit and identity tracking then tell apart two links to the same voucher row that come from different factors. That assumes San_no and Radif are also key members; I still need to confirm this against the table. The setters follow the existing pattern and only raise change notifications when the value actually differs. Callers will query on all five columns, though the where-clauses and the dataset's factoravamelrooz table do not list them in the same order. A test should queue an insert on an unopened context and read it back from GetChangeSet() with the three new values intact. A second test should delete a pending insert by its full key.